The API audit log sometimes records a call with the wrong status. Once one request through an audited endpoint reports failure in its response body, later successful calls to that endpoint can be logged as "Unsuccessful". Each audit row should reflect only its own request's outcome, so the log can be trusted when investigating API usage.

In `ApiAuditLogFilter.OnActionExecutedAsync`, the outcome is written into the filter's own `Success` property. It is set from a "success" key found in the response content, or to "FALSE" in the catch block. Web API probably reuses one filter attribute instance across requests, so that value carries over. A later call whose body has no "success" key should fall back to the response-based branch under `string.IsNullOrEmpty`. Instead it finds the stale value and is marked unsuccessful. The fix is to copy `this.Success` into a local at the start of the method and read and write only that local. The value set on the attribute still acts as the starting point, but no request changes it. Clearing the property at the end would still leave a window for concurrent requests, so a local is the better choice.

To test it, I'll add a POST action `Audited` with the filter. It echoes the body, or returns `success = false` when the body is null. The test makes three calls: a valid body, then null, then a valid body. It checks that the `APIAuditLog` statuses are "OK", "Unsuccessful", "OK" in that order. The third entry is the one that shows the leak is gone.